A GLN row today carries its GLN number in a separate `GLNNummer` field alongside its own generated ID, so one GLN can exist twice and lookups by GLN do not go through the key. The GLN number itself should be the row's key. `GLNNummer` should keep working for the GLN imports that use that name.

Right now `GLN` derives from `IDObject`, inherits its `ID`, and stores `_GLNNummer` in a separate mapped property that raises `RaisePropertyChanged` itself. I expect the inherited ID is generated by the database, which means the GLN number is just another column. To make the number the key, I override `ID` in `GLN`, put `[Mappable]` and `[PrimaryKey(Generated = false)]` on it, and delegate to `base.ID`. `GLNNummer` turns into an unmapped alias that reads and writes `ID`, so importers that match the column name "GLNNummer" still find a settable property. Change notification for the alias is now up to `base.ID`, and I still need to check whether it raises it. I'd rather not keep two fields and sync them, because they could drift apart.

Queries that filter on the `GLNNummer` column break, since that column is no longer mapped. The import test has to query by `nameof(GLN.ID)`. I also need to find other callers and write a schema migration that moves the existing numbers into the key. The test should pin that an imported number comes back as the ID, and that an unknown supplier still throws `ArgumentException`.